The code generators negate the block size through an explicit widening cast before printing it. The expression is noisier than it needs to be and is repeated across many blocks. It should read simply, with generated output unchanged, for example "-64" for a block size of 64.

This generator writes the negated block size twice in a row, followed by `suffix` and a semicolon. It does this by casting `BlockSize` to long and then negating it. The comments explain the cast as a guard against negating an unsigned value. In C#, unary minus on a uint already yields a long, and on a signed type the result is negative anyway. So the cast is probably redundant. I'll drop it and keep `CultureInfo.InvariantCulture` for the formatting. Both identical lines change together so they stay in sync.

The same pattern appears in the mux, gain, arithmetic and basic algorithm blocks, and those need the identical edit so the style stays consistent. The nearby comments that still describe the long cast deserve a second look. A test should generate code with BlockSize 64 and confirm both lines read "-64" plus the suffix. It should also check that a zero block size prints "0".